The test world that the boot scene builds is missing pieces the game expects to exist. Because of this, a test can't go through the loop of a hero searching a prop and receiving loot. With no input controller, a hero can't be driven to a prop's task. The game panel has no inventory or tool-window buttons that blink. The camera doesn't carry the component the scene expects. I want the built world to be complete enough for that loop to run headless, so a test can confirm that searching a locker puts a Ration into the hero's inventory.

At the moment Build sets up the balance, the world object with its TimeController, a plain "Main Camera" with an AudioListener child, and the GamePanel. GamePanel gets only its snapshots, navigation object, locators parent and drum. After that comes the dungeon. Nothing creates an InputController. The panel has no CanvasScaler. The GamePanel fields inventoryButton and toolWindowButton stay unset. I need a test where a hero starts a locker task and ends up holding a Ration, and that path probably touches each of these. Loot now goes through AddItemsAction.Handle, which shows a loot tooltip and blinks HUD buttons. Walking to a task probably needs the input controller and the unique camera.

I'll add a small helper, HudButton, which builds a Button under the panel with a RawImageAnimator on a child named "Blink", because the blink effect probably looks for that child. I'll use it for both HUD buttons rather than write the two cases out separately. The camera gets UniqueCamera next to Camera. The panel gets a CanvasScaler. InputController goes on its own object, built inactive so I can set directionalLight to a new Light before Awake runs, and then switched on. That is the same inactive-set-activate pattern the panel already uses. I'd rather satisfy these dependencies in the builder than add null guards in game code, because the aim is to run the real paths.

The edge cases come from ordering. The buttons need to exist before the panel is activated, and the light has to be set before the input object wakes. The test should check two things: that starting a locker task makes it the hero's PotentialTask within a few frames, and that within a frame budget the hero's readable items include "Ration". If the locker has no locator, the test should fail with a readable report of each locker's room and of where the heroes are.